Several local variables in the model code have vague or misleading names. In this file, `createFrame` holds a result and not a frame, and `frameObj` is a single-use temporary. Readers misread this code easily. The names should say what each value is, and behaviour must not change.

In the frame-duplication path, the value returned by `project.CreateFrame(newBitmap)` is stored in `createFrame`. The name reads like a verb or a method, but the value is an option-like result that is checked with `IsNone` and then read through `.Value`. I'll rename it `createResult` so the check and the unwrap read clearly. Further down, the selection code builds a `SelectedTimelineObject` into `frameObj` and adds it to `newSelection` on the very next line. Inlining it removes a name that adds nothing. I'm not pulling the `CreateFrame` call inline as well, because its result is used twice.

This is a pure rename and inline, part of the same cleanup across the model files (for example `x` becomes `selectedItem`, `prev` becomes `node`, `xml` becomes `activeProjectElement`). The `IsNone` early return, the aperture and chroma-key copying, and the `Frames.Count > 0` guard all stay exactly as they are. Existing tests for frame duplication and for selection after deletion should still pass unchanged. No new test is needed beyond confirming that the project builds.